The cmdlets that call the REST service give the same thing different names. The request string is called iLOMethodName, requestMethod, LocationHandle or OperationName depending on the file, and this file calls the response collection null_output. The names should be consistent so the call sites read the same way and are easier to maintain. Behaviour must not change.

In this handle-validation routine, the code builds a "verifyhandles?HostHandle=...&AdapterHandle=..." string in UrlCommand and passes it to Utils.ExecuteRESTMethod against "fcadapter" with "Get". It stores the result in a variable named null_output, then loops over it and sets validateFlag when ReturnCode is 0. The name null_output wrongly suggests the collection is expected to be null or empty. The sibling cmdlets are being brought into line: their request string becomes query, and in the fctarget validation the response is already called output. So I rename null_output to output here, in its declaration, in the null check and in the foreach. I leave UrlCommand alone in this hunk for now, although it probably deserves the same rename to query later.

This is a pure rename. The string contents, the WriteDebug call, the resource name, the HTTP verb and the ReturnCode check all stay exactly as they are. No new tests are needed beyond confirming the project still compiles and that existing behaviour holds. Validation should still return true only when some result reports ReturnCode 0, and a null response should still leave the flag false.